SourceConflictFoundEventArgs and PropertyConflictFoundEventArgs have no constructors of their own, so merge code can't create them directly with the conflicting base, left and right values. Both need a way to be built from those three values, with the correct conflict context.

Both classes derive from ConflictFoundEventArgs and hide Base, Left and Right with typed `new` properties: lists of strings for source conflicts, Jalnora.Common.Properties.Property for property conflicts. I'll check the base class, but probably its constructor takes base, left, right and a ConflictContext. Without a matching constructor here, a caller would have to use the base type and pass the context by hand, and it could pass the wrong one. I'll give each subclass a typed three-argument constructor that forwards to base and fixes the context: ConflictContext.String for source and ConflictContext.Property for property. That keeps the pairing in one place.

The hiding getters still return default, so the typed Base, Left and Right return null even after construction. That looks wrong and I'll flag it. Callers that build these args elsewhere still need a look. A test should create each subclass and check that the base class holds the passed values and the expected ConflictContext.